The doc comments on Start and ChooseLane in PoliceCar, and the precondition comment inside ChooseLane, run past the line length the rest of the file keeps. They are awkward to read in narrow editors and in diffs. Rewrap them to a consistent width. The precondition also says both arrays "have more than firstLane" and should say they have more entries than firstLane.

Start's summary says firstLane is where ChooseLane begins and that two-way maps skip the oncoming lanes 0 and 1. ChooseLane's summary says it picks the lane from firstLane upward whose forward ray hit farthest. A lane with no hit counts as the full 1000, and ties go to the lower index. Both summaries break their lines late, so the first line of each runs long. The inline note before hit[firstLane].distance is read has the same problem, and "more than firstLane" is loose: it means the element count of hit and roadWays must exceed firstLane, otherwise hit[firstLane] is out of range.

I will only rewrap these comments to a shorter width and add "entries" to the precondition. Apart from that word the wording and facts stay the same, and no code changes, so behaviour is untouched and no test is needed. I am not rewriting the summaries, because their content already matches what Start and ChooseLane do. The only thing to check is that the rewrapped lines still sit inside the same summary blocks and comment markers, so the XML docs stay well-formed.